The unit script is hard to read because almost every single-axis write to a position, scale or rotation goes through a throwaway local first. Examples are `bs`, `r3`, `i2`, `f5` and `r11`, and each is used exactly once on the next lines. This noise hides the actual values being set: blob size, the height floor, the zeroed rotation axes, and the temporary prefab scaling. I want these one-shot temporaries gone so each assignment shows its value directly. Gameplay must behave exactly as it does now, with no change to any value, timing or order of effects.

Today each place that sets one component of a transform property follows the same pattern. It computes a value into a local such as `float bs = 0.6f * scale` or `int i2 = 0`. It then copies the property into a Vector3 or Quaternion, assigns the local to one field, and writes the struct back. This happens for the MyBlob scale and position and for the height floor `v.y = scale` in several cases. It also happens for the knockback height `scale * 0.4f`, the spawn height of 40, the x/z rotation zeroing on `transform` and the x/y/z rotation zeroing on `dango`, and the initial `transform.localScale`. The same pattern appears in the temporary scaling of `beamDango`, `RensaArea` and `Ragdoll`. None of these locals is read anywhere else, so they add nothing but names.

The copy-modify-write struct pattern itself has to stay, because a component of a transform property cannot be assigned in place. What I am removing is only the extra local: the expression moves onto the field assignment. `int` temporaries holding 0 or 40 become the literals, and the implicit conversion to float gives the same result.

I need to check evaluation order where the value depends on the property being modified. In the beamDango, RensaArea and Ragdoll blocks, the temporary used to be computed before the property was copied into the struct. After inlining, the struct copy comes first and then `localScale.x * scale` (or `* 2`) is evaluated. No write happens between those two reads, so the value is identical. Each axis step still writes back before the next axis reads the property. Because only its own component is used, earlier writes to other axes do not affect the result.

The locals that must stay are the ones that capture a value before it is overwritten. These are `r9` for beamDango, `a` for RensaArea and `r` for Ragdoll. Each is read after the prefab has been scaled up, to put the prefab back to its old x size on all three axes. Inlining them would read the enlarged scale and leave the shared prefab permanently grown. I only drop the second-hand copies such as `r11 = r9` and `f3 = a`, and use the captured value directly.

I considered collapsing each three-axis sequence into one `new Vector3(...)` assignment, or a helper that sets uniform scale. That would be shorter, but it changes the structure of many blocks at once. Every call site would need its own argument that it is numerically equivalent, in particular the restore paths that write the old x into y and z. The quaternion zeroing writes raw components. Its comment notes that the result is not normalized before the Slerp, and any change to that would be a behaviour decision, not cleanup. Keeping the per-axis form makes this a mechanical edit that is easy to review line by line. Nothing outside this file needs to change.

To verify, I want a test, or at minimum a play-through check, that pins down the observable values. The blob scale should be 0.6 times `scale` on each axis and should follow the unit's x/z. A unit below its floor should be lifted to y equal to `scale`, and one in knockback should be pinned to 0.4 times `scale`. A respawn should place the unit at y 40. After spawning a beam, ragdoll or rensa area, the shared prefab's localScale should be back to its pre-spawn x on all axes. The rotation x/z components should still be zero before the Slerp.